The EndInvoke wrapper in this delegate class does not build against the current Il2CppInterop API because of how it passes the exception slot to il2cpp_runtime_invoke. The same call pattern appears across many wrapper classes. All of them need to compile again, and native exceptions must still surface as managed exceptions.

EndInvoke packs the IAsyncResult pointer into intPtr2 and calls IL2CPP.il2cpp_runtime_invoke with the EndInvoke method info and the object pointer. It passes intPtr as the exception slot with `ref`. The void return value lands in intPtr3 and is ignored, and RaiseExceptionIfNecessary(intPtr) rethrows any native exception. The build error is probably because il2cpp_runtime_invoke now declares its last parameter as `out IntPtr`. C# requires the call-site modifier to match the declaration exactly, so `ref` no longer compiles. The fix is to pass `out intPtr`. Changing the binding back to `ref` is not an option, because that signature belongs to the interop library and not to this code.

Semantically nothing changes. The runtime writes the exception pointer, and the check right after the invoke still turns it into a managed throw. Any earlier initialisation of intPtr becomes redundant but does no harm. Every other wrapper that passes `ref` into this call needs the same edit, including the GetDelegate and DoInvoke paths in the DelegateImport_System classes. A test should confirm that the project builds, and that a native exception raised during EndInvoke still reaches managed code as an exception.